The manager panel shows the wrong manager after an assignment. It takes the castle ID from the event as the manager, and it updates even for other posts or castles. Reopening the post while the panel stays open also stacks duplicate handlers. The panel should show only its own post's new manager, once.

Right now AssignedManager reads objs[1] as castleID and objs[2] as newSid, then passes the castle ID to RefreshCurInfo as if it were a manager SID. The payload order is actually post, new SID, castle ID (0 for the carrier), so the indices are swapped. The post is read but never checked either, so every open panel reacts to every assignment. I'll read the fields in the right order and refresh only when post equals curPost and castleID equals curCastleID. The carrier case works because its castle ID is 0. I should probably check that curCastleID is 0 for the carrier too.

The second problem is in SetPost. It calls InitMsg every time, but listeners are only removed in OnDisable. Calling SetPost again while the panel is enabled therefore registers them twice. I could add a guard flag, but calling ClearMsg before InitMsg is simpler and matches what OnDisable already does. In the same spirit, CastleUI now consumes the unlock flag only when buildTimeInfo.castleID matches its own castle.

A test should show that an assignment to another post or castle leaves the panel unchanged. It should also show that a matching assignment displays the new SID, and that calling SetPost twice still produces exactly one refresh per event.